Across the NorbeVex boss behaviour tasks, the Spine TrackEntry locals have names that say nothing or mislead: break2, break3, track2, jp, at. Readers can't tell which clip a wait refers to. Rename them for clarity, keeping behaviour exactly the same.

In this task's coroutine, level 1 plays "2F_get_1F" and level 2 plays "1F_break". Each branch waits for its clip's Animation.Duration and then sets isFinished. The locals are called break2 and break3. Those numbers don't match the level numbers. "break2" also doesn't describe the "2F_get_1F" clip it holds. Because each entry only lives inside its own if/else block, one plain name, track, works in both branches without a clash. I'd rather do that than invent two clip-specific names for short-lived values.

In the sibling tasks, where several entries share one scope, the names need to tell the entries apart. There I use clip-based names: jump, attack, down, getUp, wakeUp, coreBack, fallDown and land. Other task files probably use the same numbered pattern and still need a look. This is purely a rename. Clip names, durations, the fixed waits and Complete handlers stay the same, so the existing behaviour tests should pass unchanged. No new test is needed beyond checking that it compiles.